When a gate stops answering and Scan is pressed, reading the trigger frame fails, yet the scan path still tries to use the frame's scan parameters. The app should instead start nothing, show the failure message and leave the Scan button usable. A regression test should cover this.

The scan handler calls Common.Gate.Gate_GetTriggerFrame and then reads trfInfo.ScanParam.Antenna and IsLoop without checking anything. When the device is unreachable, the frame (or its ScanParam) probably comes back null, so the handler faults instead of reporting. The inventory helper checks frame for null but not frame.ScanParam, so it can fail the same way. I'll guard both places on the frame and on ScanParam. If either is null, nothing is started, OKFlag or bSuccess stays false, and errMessage still carries the reason. I'm not adding a separate error path, because the existing false-result handling already leads to the failure label. The reader-2 branch needs the same guard so that a reader-1 success is kept.

In the UI tests I'll stop the simulated device "Client1", click tBtnScan, and pump until lblMsg shows the lblMsg5 resource text and tBtnScan is enabled again. The device must be restarted in the finally block so the other tests aren't affected.